When a zombie reaches the player, the game over sequence can fire several times. A zombie that stays close starts a new end-game run every frame, and the nearest-zombie search can start more. Several zombies may play their bite, and game over and its sound can happen more than once. The wanted result is that exactly one zombie, the first to reach the player, bites and is turned to face the player. Game over then happens once: the game-over music plays and stops once and the score is sent. The nearest-zombie tracking should also stay correct for the zombie that ends the game.

Right now the per-frame check in ManagerZombie starts CallEndGame whenever a zombie is within m_fDistanceMinBetweenPlayerAndZombie + 2. The comment there already admits this fires every frame while the zombie stays close. The left, center and right branches of the nearest-zombie search also start CallEndGame in their else branches. Each coroutine calls RunAnimation(3) on its zombie and waits WaitTimeBeforEndGame. Then it sets IsGameOver, plays sound 3 and waits two more seconds. So every copy runs the whole sequence: repeated bites, possibly from different zombies, and game over handled more than once.

Checking IsGameOver at the top of CallEndGame is tempting, but it doesn't work. That flag is only set after the bite wait, so every coroutine started during the wait would still get through. Removing the duplicate StartCoroutine calls would mean changing four call sites, and it would still not decide which zombie wins. I'd rather keep a private m_isCallingEndGame flag in ManagerZombie. CallEndGame checks it first and yield-breaks if it is set. Otherwise it sets the flag before RunAnimation, so only the first zombie in reach bites. The flag has to be reset to false where the other state like m_isExistSpecialItem is initialised, so a new round can end again. The Debug.Log at the top will still print for each attempt, which is harmless.

The nearest-zombie search also needs work. When a zombie is close enough to end the game, the else branches start the coroutine but never record that zombie as the lane's nearest. m_iTheNearestZombieAtLeft, AtCenter and AtRight then keep pointing at an older index. I'll assign the index in the else branches too, so the biting zombie is tracked as nearest. In the center lane, the cutoff between "just nearest" and "ends the game" is m_fDistanceMinBetweenPlayerAndZombie + 2. That duplicates the margin the per-frame check already uses, so I'll lower it to the plain minimum distance. I still need to confirm what the left and right branches compare against, so the lanes stay consistent.

A test should play until the game-over label shows and collect every "playing bite" line, keyed by the part from " turned" onward. It should assert there is exactly one. That pins down both one zombie biting and one turn toward the player. It should also assert that BgGameOver plays and stops exactly once, that the score of 1 is sent, and that the "1 pt" label appears.